Three tests in the custody test class open an employee's custody window the same way. Each fills the employees page of props, selects the employee by name, clears any earlier custody window and clicks the button that opens it. Today that six-line sequence is copied into all three tests. If the way the custody window opens ever changes, each copy has to be found and fixed, and the copies can drift apart. One already lacks the comment the others carry. I want the sequence in one place so the tests read as what they check, with no change in what they test.

Right now the custody tests each repeat the same opening steps inside Ui.Run. They get the employees page from Employees(), call emplo_list_fill, and pick the ListViewItem whose SubItems(2) text equals the employee's name using Single. They set LorbeVik.My.MyProject.Forms.ohd to Nothing so a previously closed custody window isn't reused. Then they click Button33 and read the fresh ohd form back from My.MyProject.Forms. Two copies carry the comment about the earlier window. The third, in the test that uses QuickPick on store and item, does the same thing without it and names the result o instead of f. Nothing is broken. It is plain duplication that makes the tests noisier than what they assert.

I'll pull the sequence into a private shared function on the test class that takes the employee's name and returns the ohd form. It goes next to the existing Employees helper, which returns the props page. A function that returns the form fits every call site. One test goes on to fill stor_name, stor_id and ChkB1. Another asserts unit_count, fs_total and fs_tak straight away. The third sets the store and runs QuickPick. Any broader helper would only suit some of them, for example one that also filled in the store or checked the opening figures. Other test classes are getting the same treatment, such as an AddComponent helper in the items tests that returns the still-open kinds card. Keeping this one equally narrow matches that style.

The helper has to keep the order of steps exactly. It must clear Forms.ohd before the click, or it could hand back a stale, disposed window from an earlier test. The list must be filled before selecting, and Single should keep failing loudly if the name is missing or repeated. The helper must be called inside Ui.Run, as the inline code was, since it touches WinForms controls. I'll put the "an earlier custody window, closed" comment in the helper so all three callers get it. Each caller still owns what happens next, including Ui.TakeShown, CloseAll and closing the window.

No production code changes, and no new tests are needed. The three existing tests are the check. They should pass unchanged in their assertions, and the custody window they get must be the fresh one the button opens. If any of them starts seeing stale values or a disposed form, the helper has broken the clear-then-click order.